In the question editing dialog, typing something that is not a whole number into one of the number boxes (image or video width/height, scale point count, scale start point) makes Save throw. Worse, by the time it throws, some of the fields before it are already written to the question, so the question ends up half-updated. Exit with "Yes, save" has the same problem and never reaches closing. Saving should instead refuse a bad value with a clear message, leave the question untouched, and keep the dialog open with the user's edits so they can fix it.

Right now button_Save_Click writes fields to CurrentQuestion one after another. The size boxes are skipped when empty but go through Convert.ToInt32 otherwise, so text like "wide" throws a FormatException. The scale point count and start point use Int32.Parse with no empty check at all, so they throw on both empty and non-numeric text. Because these sit after VariableName, Type, Text, ImageFile, DefaultAnswer and the rest, an exception leaves CurrentQuestion partly overwritten. button_Exit_Click calls Save on "Yes" and, as its comment says, if Save throws, Dispose is never reached.

I could wrap each conversion in TryParse where it happens, but that still writes earlier fields before hitting a bad one. The clean fix is to check every number box up front, before any assignment. I loop over the six boxes, use Int32.TryParse, and treat a box as bad if it fails to parse and either has text or is one of the two scale boxes, since those must not be empty. On the first bad box I show a short message (Chinese when WindowsCultureName is "zh-CN", English otherwise), focus that box and return. The later Convert.ToInt32 and Int32.Parse calls can stay as they are because the check guarantees they succeed. An empty size box still means "keep the stored value".

Exit has to learn about the refusal. Save does not return a result, but on refusal it returns before anything is written and IfEdited probably stays true, so after calling Save from Exit I check IfEdited and return early if it is still set, leaving the dialog open with the edits. The comments about throwing in both methods need rewording to match.

The existing test expects a FormatException after earlier fields are written; that now describes the wrong behaviour and has to be replaced. The new test should set VariableName and a non-numeric ImageWidth, click Save, and check the question's name and width are unchanged; then clear the width and empty the scale point count, and check Save still refuses. It should then click Exit, answer Yes, and assert the form is not disposed, the text box still holds the edit, and the question is untouched. Message boxes are modal, so the test needs something like a timer that clicks their first button.